When a character whose saved state says it belongs in another scene gets loaded into the current scene, it destroys itself. On the way out it saves its data, which overwrites the saved state with the current scene's data. That corrupts where the character really is. Its destruction should leave the saved state untouched.

Right now OnDestroy always calls SaveCharacterData. Around line 670 there is a loading path that, in its else branch, decides the character does not belong here and calls Destroy on its own gameObject. Destroy fires OnDestroy, and the save writes this scene's snapshot over the record that placed the character elsewhere. So the very check meant to respect that record ends up erasing it. I'm going to add a private bool field that is set just before that Destroy, and have OnDestroy skip the save when the field is true.

I'm keeping a flag rather than pulling the save out of OnDestroy. Every other teardown, such as a scene unload or a normal destroy, should still persist state. Setting the flag only at this one call site keeps those paths working as they do now. Any other place that destroys a character for the same reason probably needs the same treatment and still needs a look. A test should load a character whose save points to another scene, let it self-destroy, and check that the stored scene and data stay unchanged. A second test should confirm that an ordinary destroy still saves.